The OFX wrapper entry points return their "no result" value on failure in several ways. Some use `PyDefs.nullptr`, some use `H.NULL`, and some signatures are written with `Void**`. Every wrapper should return the standard null handle in the same way, so the generated code is consistent and does not rely on project-specific aliases for a plain null pointer.

In this file, each exported getter and constructor wraps its body in try/catch. When the host raises an interrupt, `PyInterruptContextException` is caught and the entry point returns `PyDefs.nullptr`. Any other exception is first passed to `ExchangeHost.ReportException` and then also returns `PyDefs.nullptr`. The return type is an `IntPtr` handle, so the value that means "null handle" is simply `IntPtr.Zero`. Routing it through `PyDefs.nullptr` adds an indirection, and other wrappers do the same with `H.NULL`. The host then has to trust that every such alias is zero, and a reader has to look each one up. I'll write `IntPtr.Zero` directly in both catch branches of every method here. This keeps the current behaviour: interrupts return null without reporting, other failures report and then return null. Deleting the aliases outright is a separate question, because other code may still use them and that needs a look first.

The same replacement applies across the sibling OFX and Profile wrappers. In the generic helpers, the `Void**` out-parameters become the C# `void**` keyword form. A test should force an exception in a getter and check two things: that the return is exactly `IntPtr.Zero`, and that the exception was reported. A second test should check that an interrupt returns zero without any report.